When someone edits the maximum group size of a detention type, the new value does not persist. The type loads the value correctly, but the save XML leaves it out, so any change is silently dropped when the type is saved. The save output should include the maximum group size, so that edits to it are stored along with the type's other settings.

Populate binds max_group_size from the data row into maxGroupSize, and a comment there already notes that GetSaveXML ignores it. GetSaveXML builds a DatabaseXMLParameter by passing values to AppendData, and GetXMLColumnNames supplies the matching names. These two are paired only by position. Right now neither mentions the group size, so the field is read but never written. The fix is to add maxGroupSize to the AppendData call and "max_group_size" to the column-name array, each in the same slot, directly after location_id. I am not adding a separate save path or a special case, because the existing positional scheme already handles every other column. The one rule that matters is keeping the two lists aligned. If they drift apart by even one position, every later value such as frequency_id or start_time gets labelled wrong. Once the field is saved, the explanatory comment in Populate is out of date, so I will remove it. I will also drop max group size from the list of unsaved fields in the GetXMLColumnNames comment.

For the test, I will set MaxGroupSize on the existing type (to 12) and assert the full GetSaveXML string. It should contain max_group_size="12" between location_id and frequency_id, with every other attribute unchanged. That pins both the presence of the value and the ordering. The stored procedure that consumes this XML probably also needs checking to confirm it reads max_group_size.